The equipment slots' weapon list reports gun item ids such as "Gun-Shotgun". It should report the player's own gun instances instead. Saved equipment and the match then need to refer to the exact guns the player owns, not just the gun type.

GetSelectedWeapons currently collects the weapon entries from the unique slots and then the common slots through IdsOfType. It returns those ids as they are, so callers receive prototype item ids. The equipment list now shows, among its weapons, only guns the player owns, and the saved character equipment should hold that player's instances. The ids need translating at the point where the slots are read. I map each id through PlayFabInventoryGuns.GetGunInstanceId and keep the existing order, unique first and common after. This means I leave the slot contents alone and do not rework IdsOfType, which also serves towers and reinforcements.

It is worth checking how GetGunInstanceId treats a prototype the player does not own. The list shown to the player should rule that case out, but the behaviour still matters. The summary comment has to say that instance ids come back. A test should accept the shotgun and assert that GetSelectedWeapons equals the inventory's ItemInstanceId for Gun-Shotgun. It should also check that the saved equip data contains that instance id and that reloading it restores the gun class.